When the object is built from no bytes, its value array stays null, and reading IsSequencevalid then fails on that null array. A missing value set should count as empty: reading the property should just answer, not crash. Callers read it without first checking where the object came from.

Today the getter of IsSequencevalid computes its result lazily. The first time it runs, it reads this.valuesPc.Length, sets isSequenceValid to true and loops over the entries. The field comment already warns that valuesPc stays null when the constructor got no bytes, so in that case reading the property fails on the null array. I could allocate an empty array in the constructor instead. But that changes what the field means everywhere else it is read, and those readers still need a look. Guarding only the length read is narrower: a null array gives a length of 0, the loop is skipped, and the sequence counts as valid. That matches how an empty array behaves.

The field comment has to change to say that null is treated as empty. Because the check runs only once, caching stays as it is. A test should build the object with no bytes and confirm that IsSequencevalid returns true without throwing. A second test should confirm that a non-empty, badly ordered array still yields false.